SelectTimeSlotViewModel has no constructor that takes its services. Nothing sets its account and cart service fields, its subject, its collections or its commands. Constructor injection should build it ready to use so the time-slot selection screen works like the other checkout view models.

Today SelectTimeSlotViewModel declares fields and commands such as _accountService, _cartService, _TimeSlotSelectedSubject, ListDateSlots, ListTimeSlots and the four commands, but no constructor of its own assigns them. If the container resolves it, the collections and commands are probably null, and bindings or the time-slot subject would fail. The sibling view models in this same effort, SelectCardViewModel, SelectAddressViewModel, SelectShippingRateViewModel and PickupSelectViewModel, each get a constructor taking IAccountService and ICartService (or equivalents) that wires everything up. So I follow that pattern rather than wiring things up lazily or in OnNavigatedTo.

The constructor takes both services and creates the Subject<TimeSlot> and both CustomObservableCollections. It builds LoadTimeSlotCommand and LoadDateSlotCommand from their tasks, TimeSlotSelectedCommand over ItemSelectedTask, and SaveTimeSlotCommand over SaveTask. It also chains dateSlotSelectedItem through WhenAnyValue, filtering nulls, into LoadTimeSlotCommand, so picking a date reloads the slots. The null filter matters because the initial value fires at once. A test should resolve the view model with mock services, check that the commands are non-null, and check that setting a date loads time slots.